The AcadTextStyle nodes can set a text style's Height, but no node reads it back. A graph therefore cannot get the height of a text style. We need a readable Height node for AcadTextStyle, so that the height set through the modifier node can be read and checked inside a graph.

Right now the only Height node for AcadTextStyle is the modifier, Set_Height. The test in NanoCADLayoutStylePreferenceSymbolTests builds a raw N.TextStyle and wraps it with AcadTextStyle_Constructor. It then sets the height through the node and checks style.Height directly on the in-memory object. That works only because the raw object is still at hand. A real graph has no such object, so the property cannot be reached. I am adding a Data node named Height next to the modifier. It takes the wrapped AcadTextStyle and returns its _i.Height, the same way the other Data-style property nodes read their values.

Once the node exists, the test should go through it end to end. It keeps the wrapper returned by the constructor, sets 2.5 with Set_Height, and reads the value back with the new Height node. That covers the wrapper unwrapping and the getter's return boxing. The same getter pattern is probably needed in other wrappers as well, such as WrNodeTerminator's Part_Name.